The import services and the students view model keep their `IDataServiceProxy` dependency in a field called `_dDataService`. The stray "d" prefix is unclear, and the name hides that the field is a proxy. We want the field named consistently and descriptively in every class that holds this dependency, so readers don't trip over it. Import behaviour must stay exactly the same.

In `ImportService`, the `IDataServiceProxy` passed into the constructor as `unitOfWork` is stored in `_dDataService`. That field is used in three ways: it builds the `DuplicateDetectionService` that marks duplicates, it is handed to `ImportPreviewDialog`, and it reloads `Student` and `SchoolClass` after a successful import. The same odd name appears in the two `SqliteImportService` variants and in the students view model. There it also feeds `StudentsCollection`, `TeachersCollection` and the weak `EntityTypeChanged` subscription. The name does not match the field's type, and "dData" reads like a typo. I'm renaming the field to `_dataServiceProxy` so the name matches `IDataServiceProxy`.

This is a pure private-field rename, so I do it everywhere in one pass rather than class by class. That way the name stays consistent across services. I'm keeping the constructor parameter `unitOfWork` as it is. Renaming it would touch the public signature and any callers that use named arguments, and that is a separate decision. Since the field is private, nothing outside each class should break, but I'll still search the project for leftover `_dDataService` references, because other classes probably use the same name. There is no behaviour to test beyond the build compiling. The existing import tests, if any, should pass unchanged.